Opening an old binary form file rebuilds any serializable type the file names, even when it is not a form, and only checks the result afterwards. Such files should be refused before anything other than form data is restored, and handled like any other unreadable form file.

Today `FormInfo.LoadData` and `FormInfo.GetSectionGuid` hand the stream to a plain `BinaryFormatter` and cast the result with `as FormInfo`. By then the whole object graph has been built and its deserialization callbacks have run. Checking after the cast is too late, so I restrict types while the graph is being bound. A binder that only resolves `FormInfo`, `WindowZoomInfo` and the string list, dictionary and comparer types its fields need does this. It matches on the full type name only, which probably keeps older files from other assembly builds loading. Any other type throws, which falls into the existing catch. `LoadData` also needs a fresh `_serializeHelper` after loading.

The test should write a foreign serializable type whose `OnDeserialized` bumps a static counter. Both entry points must return a null section guid, and the counter must stay at zero. That proves the type was never built, not merely rejected after building.